High-level planes pay the wrong amount of coins. A level-30 plane should pay 2^29 × 25 × the profit rate each time it collects, but the amount overflows the integer range, so the coin total and the "+" popup come out wrong. The payout and the popup should show the real amount.

In Box, when a plane on the airport pays out, the profit is computed as 2^(id−1) × 25 × AppData.Instance.planeProfitRate and cast to int into the planeProfit field. That value is then shown through SetNumGUI and added to AppData.Instance.coinCount. At id 30 with a rate of 5 the product passes int's range, so the cast breaks the value before it is shown or credited. Since coinCount already takes doubles elsewhere, I'll make planeProfit a double. I'll use Math.Floor rather than a long cast: it still drops the fraction as before, and it keeps the same type the rest of the path uses.

SetNumGUI needs a double overload, and it probably already has one, since UpgradeDlg now passes it a double. That needs checking. A test should put a level-30 plane in a box and wait frames until coinCount changes. It should then assert the increase is exactly Math.Pow(2, 29) × 25 × 5. The existing low-level payouts should keep their amounts.